In the updater form, the hover handlers for the Check Files, Apply Updates, Close and Download Files buttons set the border highlight with a bare RGB triple. A reader cannot tell what colour that is without looking it up. I'd like these handlers to state the hover colour by its readable name. Users should see exactly the same highlight as they do now.

Four MouseHover handlers each set FlatAppearance.BorderColor to Color.FromArgb(176, 224, 230): butCheckFiles_MouseHover, butApplyUpdates_MouseHover, butClose_MouseHover and butDownloadFiles_MouseHover. That triple is exactly the RGB value of the built-in named colour PowderBlue. So the simplest readable form is to use Color.PowderBlue directly, and none of the numbers need to be worked out. I could pull the value into a shared field or helper instead, but the named colour already does that job. It keeps each handler a single line, which matches how they read now.

One subtle point is that a named Color and a FromArgb Color with the same channels do not compare equal with ==, because the named one keeps its known-colour identity. That only matters if other code compares BorderColor against a FromArgb value. I should still search the project for that before assuming it's harmless. The rendered border comes from the ARGB value, so it stays the same. The MouseLeave handlers keep their current behaviour. Nothing else needs to change in the file. A test, if one is wanted, only needs to check that after hover each button's BorderColor.ToArgb() equals the ARGB of (176, 224, 230).